The XML doc comments on the two `ParseCFSMemoryInfo` overloads in `CFSHelpers` use a malformed tag, `<dravanor cref="CFSMemoryInfo"/>`, in their `<returns>` text. So generated docs and IntelliSense show no link to `CFSMemoryInfo`, and the compiler may warn. These should be proper cross-references.

Both `ParseCFSMemoryInfo` overloads, the one taking a `Message` and the one taking a `Span<byte>`, describe their return value with an element named `dravanor` that carries a `cref`. That element name means nothing to the C# documentation tooling, and it is unclear why it is there. The `cref` on it is probably never resolved, so the type name is not rendered as a link in tooltips or generated documentation. The standard inline element for a cross-reference is `see`, and `cref="CFSMemoryInfo"` already points at the right type. So I keep the attribute as it is and only rename the element in both `<returns>` blocks.

The same odd tag may appear in other doc comments across the project, and those are worth a search so they get the same fix. No runtime behaviour changes, so no unit test applies. At most, a documentation build with XML-comment warnings enabled should come out clean for these members.